In the BCF panel, switching to another session while topics are still loading can let the earlier session's load finish late and repaint the topic list and project members with the wrong session's rows. When the session changes, only the new session's topics should appear, and any load still running for the previous session should be ignored.

LoadTopicsAsync captures _topicsGen before its awaits. Inside the marshalled callback it compares that value with a fresh Volatile.Read of the field and bails out on a mismatch. According to the existing comment, only the account reset bumps the generation. The session-change path updates CanCreateIssue, notifies CreateIssueCommand, raises the import state, and then starts a new LoadTopicsAsync without touching the counter. So a slow load from the old session still passes the check and overwrites _all and _projectMembers.

The generation mechanism already exists, so I'd reuse it. I'll increment _topicsGen right before _loadTask is reassigned, which drops every in-flight load for the previous session. A separate session-identity comparison would duplicate what the counter already does. The comments in LoadTopicsAsync need updating to say that session changes bump the generation too. A test should start a load, switch the session before the reads complete, let the old reads finish, and check that the list holds only the new session's topics and members.